The mother's first name (njmenomatka) and surname (nprijmenimatka) attributes in this deserializer are read with a raw reader call. The rest of the reader's own string handling is bypassed. Both fields should be read through the reader's shared string entry point, so that later rules for plain string attributes reach them too.

Today each of these attributes is read by calling xr.ReadContentAsString() directly inside xr.Try. The xsd path and the line numbers 234 and 239 are passed along so a failure is recorded against the right schema place. The reader class already has ReadAsString(), which for now simply returns ReadContentAsString(). Switching to it therefore keeps the values exactly as they are, including empty or whitespace-padded ones. What it gains is a single place where string-attribute handling can later change for every caller at once. The Try wrapper and its error reporting stay as they are.

I could instead use the length-checked ValueAsString(n) that the nrar deserializer uses for its name fields. That only makes sense if this schema declares a maxLength for these two attributes, and I don't know the limit here. So I keep the plain read until the xsd entries at those lines have been checked. The other attributes in this file that still call ReadContentAsString probably deserve the same look. A test should pin that both names deserialize byte-for-byte unchanged. It should also pin that a failing read is still recorded with the xsd path and its line number.